Several local variables in the main view model have names that mislead readers. A SaveFileDialog is called openFileDialog1 in three save handlers, and an OpenFileDialog is called FileSt. A window is called sL, a tab control is called item, and a grid is called g. An XML writer is w2, an EEPROM folder path is testPath, and a motor on/off flag is IsChecked. Anyone maintaining the file has to stop and work out what each one really is. The wanted result is names that say what each thing is, with behaviour left exactly as it is today.

Most of these names have little to do with what they hold. The three save handlers build a SaveFileDialog but call it openFileDialog1. That matters because it sits next to real open-file code, so a reader can easily misread a save path as a load path. The firmware update handler names its OpenFileDialog FileSt. The window load and close handlers cast sender to Window as sL. TabControl_SelectionChanged calls the tab control item and its parent grid g. The checksum check names its XmlTextWriter w2. The EEPROM restore code keeps the EEPROM folder in testPath, which wrongly suggests it is test-only. TurnONOFFMotors takes a bool called IsChecked, a name carried over from a checkbox, when it really means "turn the motors on".

I am only going to rename, consistently and within each local scope. The new names are saveFileDialog, openFileDialog, window, tabControl, grid, xmlWriter, eepromPath and turnOn, plus oldProfile for the found match in the profile replace loop. I am not touching control flow, filters, titles, paths or the order of any calls.

Some things are tempting to tidy but I am leaving them alone. The non-all-profiles branch sets DefaultExt to "profiles.zenvitia" while its filter is for *.profile.zenvitia. That looks inconsistent, but fixing it would change behaviour, so it stays as it is. The memory stream and XML writer in the checksum code are not disposed, and the dialogs are not wrapped in using either; those are separate changes as well. Renaming the method TurnONOFFMotors itself would reach its callers, so I keep the method name and only rename its parameter.

Each rename has to be checked for clashes inside its scope. The lambda in the TurnONOFFMotors call already uses result and e, and turnOn conflicts with neither. In the selection handler the event args are still e, and tab_item and MainPage keep their names; nothing else there is called grid or tabControl. In the profile replacement code, item is the incoming profile and is still used for the id comparison. The match becomes oldProfile, so item and oldProfile no longer look alike. In the window handlers, the name window has to resolve to the local and not to anything on the class. Since a local shadows members, it works, but I want to look at whether the view model has a member called window.

Every use of each renamed local has to change with it. In the save handlers that covers Filter, DefaultExt, Title, InitialDirectory, ShowDialog and FileName. The device and sensors handlers also pass FileName into ProfileFileName. In the EEPROM code, eepromPath appears both in the GetDirectories calls and in the fallback value. In the checksum code, the writer is handed to doc.Save. A missed use will not compile, so the build catches an incomplete rename.

Because nothing should change at run time, testing is about regression, not new behaviour. Saving a single profile, all profiles, a device file and a sensors file should still produce files with the same extensions in the same folder. Loading a saved profile should still pass the checksum check. Turning the motors on and off should show the same TURN ON and TURN OFF messages. The window size should still be saved and restored from settings. Selecting the Help tab should still show the main information overlay and jump back to the tab that was selected before.